Once an entity view is inserted, updated or deleted through the runtime controller, later queries through that same controller still return the old data. New views are missing, edited views show their previous values, and deleted views are still returned. Queries should match the stored definitions right after each write, without building a new controller.

The constructor fills m_EntityById once through LoadCache from the runtime parameters, and every query method reads only that dictionary. InsertEntityView, UpdateEntityView and DeleteEntityView end in a call to m_EntityViewDAO and never touch the dictionary, so it goes stale the first time anything is written. I could call LoadCache after every write, but that reloads all definitions for a change to one. Writing the single entry is cheaper and keeps the code simple. So after the DAO call succeeds I put the view into the dictionary by ID for insert and update, and remove the key for delete. Doing it after the DAO call means a validation or DAO exception leaves the cache alone.

Insert still returns the DAO result, so I capture it first. I assume entityView.ID is set once CheckAndComplete runs or the DAO returns, but that needs checking, because a DAO-assigned ID would be read too early. Removing a missing key is harmless. The cached object is the caller's own instance, so changing it later also changes the cache. Tests should cover insert, update and delete, each followed by a query that shows the change. They should also check that a view failing CheckEntityView never appears in queries.